Loading the dashboard for a hand-picked list of servers goes wrong in two ways. It crashes when the zone is in programming mode and no progress dialog is attached. It also skips the wrong server when the list isn't in index order. Both should just work.

Right now, when the zone is in ProgrammingMode, LoadDashboard calls ExitProgramming and then calls _progress.ShowProgressDialog without checking for null. That breaks the rule that the field is optional. In the otherServers loop it compares the index i with serverId, not otherServers[i]. This only works when firstTime built the array so that index i holds server i. With serverId 1 and otherServers of 0 and 2, it skips server 2 and probably reads nothing twice. The fixes are a null guard on the progress call and comparing the server value itself. I prefer that to rebuilding the array, because callers may pass any subset.

I want one test to pin both fixes down. The client has no progress, State starts in ProgrammingMode, and the dashboard is loaded for server 1 and zone 1 with others 0 and 2. The gallons list should include every server's usage, and the simulated device should end on server 1, zone 1, Ready. The exact order the harness reports still needs a look.